The headless battle run cannot be driven the way a player drives it. The test presses auto by calling ControlUI.ClickAutoBt directly, and the control buttons are named only "Button0" to "Button6". A scripted player cannot find the auto button by name and tap it as a touch would. The tap would also go nowhere, because GameGlobal has no arena network pieces to hand the unit to the AI. We want each control button to carry a name that says what it does, and a tapped auto button to actually put the unit under AI control.

Right now BuildGameGlobal adds GameGlobal with PlayerHost.AddFilled and nothing else. The battle control code picks its network manager, communicator and user command controller through _arenaUseTCP, and it probably finds those references empty. The test gets around this by calling ClickAutoBt on ControlUI itself, which skips the real input path. The buttons are also created as "Button" + i, and that name means nothing to a line-based player script that taps UIEventTrigger.OnClick on an object picked by name.

I'll add GameGlobal myself, without AddFilled. I'll give it a child "P2PNetworkStuff" object holding the TCP manager, communicator and UserCommandController_TCP, and set _p2pNetworkStuffObj, _p2pNetworkMgr, _p2pNetworkCom and _userCmdCtrl to them. Putting all three on one object mirrors how the code expects to reach them. Relying on AddFilled to fill GameGlobal's fields probably would not create these components, so the wiring has to be explicit.

For the buttons I'll keep one name array in ControlUI's index order: Skill1, Skill2, CancelTargeting, Auto, EndTurn, Cancel, NormalAttack. I'll size _buttonList from that array rather than a literal 7. The order has to match the constants, ControlUI.SKILL1, SKILL2, AUTO and NORMAL_ATTACK_BUTTON, or a tap by name lands on the wrong button. That mapping is worth checking against ControlUI. The SkillButtonUI/ControlButtonUI choice per index stays as it is.

The test should tap "UIEventTrigger.OnClick Auto" through PlayerCommands. It should wait until the auto button is active and has its UIEventTrigger wired, because the trigger is probably added only once the battle interface is set up. It should still require the battle to run turns until one side falls and the result panel appears. If the tap does not reach UserCommandController_TCP, the player's unit never goes to the AI and the run won't finish.